The coin reward code is hard to read. The reward method's percentage parameter is misspelled. The running total is held in a single-letter local. In the counting animation, the number read from the text is called a "target" when it is really the starting value. That misleads anyone changing the reward flow. I want clear, correctly spelled names here, in line with the wider naming cleanup, with no change to the coins awarded, the animation or the callbacks.

Today `CoinRewardWithAnim` parses `DesiredMoney[0]`, adds it to `Main.GetSingle().coin` and keeps it in `a`. On an award level it also parses `DesiredMoney[1]`, adds that to coin and to `a`. It then sets `TimeManager.scale` to 1 and starts `DoAnim` with `a` as `from`, `(int)(a + a * pesent)` as `to` and a time of 1. When the animation finishes, the callback restores the old time scale and deactivates the object. Inside `DoAnim`, the local `target` comes from `int.Parse` on the text. Each frame it adds `Mathf.Min(timer, time)/time * (to-from)` to that value. So `target` is the value counting starts from, not the end point. That is the most misleading name in the file.

This pass is renames only: `pesent` becomes `percent`, `a` becomes `totalAward`, and `target` becomes `startValue`. I am not changing how `DoAnim` picks its start value, only naming it honestly. The arithmetic, the int casts and the "Target Now : " log text stay exactly as they are. I am not reworking the method signatures or the animation itself, because that would mix a behaviour change into a readability change.

The one risk is the parameter rename. Any C# caller that passes `pesent:` as a named argument stops compiling, so I still need to search for that. Positional calls and inspector event bindings probably do not depend on parameter names. A test should confirm that coin rises by the same amounts on normal and award levels. It should also confirm the animated text runs from its current value by `to-from` and the callback still fires.